Importing ABC values from a file breaks when a line's key has more than one digit. For example, "1020?ФЕР06*Стены#1030#@" is written without the leading asterisk. The import should add the missing "*" before the key, recognise keys of any length, and set the value "\nСтены" on the matching elements. Elements that lack the SOLMEREN parameter should not break the run.

The key patterns are built from Regex.Escape("#") or Regex.Escape("*#"), then "[0-9]" or "arm_[0-9]", then Regex.Escape("#@"). That matches exactly one digit, so a key like #1030#@ never matches. The step that prefixes "*" to the match gets nothing, and the parsing step that looks for "*#N#@" and "*#arm_N#@" fails the same way. I'm changing each to "[0-9]+" and keeping the rest of the pattern as is. That fixes every length at once and keeps the "#@" terminator as the anchor, rather than changing the key format users already write. On the parameter check, the current test `param == null || IsNullOrEmpty` sends elements that have no parameter into the branch meant for an empty value. That branch probably works with param and would fail on null. I'm rewriting it so only an existing, empty parameter enters it.

Separately, `walls` is a lazy Union of wallWorld and wallWorldFace. I'm materialising it with ToList so the sequence is built once, in case it is enumerated more than once. A test should import the multi-digit, asterisk-less line, answer No to the dialog, and check that the "Установлено значение АВС" message appears. It should also check that elements 1030 and 1031 end up with "\nСтены".